Several comments in the App.Presets code run past the line width the rest of the files keep to. One example is the long comment in RotateClockwise about the ordering of levels and orientation. They should be rewrapped to the usual width so they read cleanly in narrow editors and side-by-side diffs, with no change in meaning.

The comment at the top of RotateClockwise explains an ordering. RotateClockwise, RotateCounterClockwise, FlipHorizontal and FlipVertical first touch the levels, then call RaiseChanged, which re-initializes the levels, and only then map the current orientation. It also says levels 0 and 1 must exist, so these calls are valid only after the constructor has finished and before Dispose. The text is correct, but its lines break unevenly: some overrun the width and the last one holds only "Dispose." I am going to reflow it so each line fills to roughly the same width.

The wording stays word for word. This is layout only, so there is no behaviour to test. The code under the comment is unchanged: levels[0].RotateClockwise(), then RaiseChanged(), then the orientation mapping. The same overlong-comment pattern shows up in the import parse-status check, in the ImageItem summary and in the FromLightroom export path comment. I am rewrapping those too so the presets code stays consistent.